The FlatButton control misbehaves in several ways. Its DisabledContent and EnabledContent bindable properties are instance fields, so every button registers its own property identity, which breaks bindings and styles that expect one shared property. Setting DisabledContent does not refresh the displayed view. On WPF and GTK a single tap raises the click twice. A button whose command reports it cannot execute still shows its enabled view and still runs the click. Disposing the button leaves it subscribed to its command. The button should behave consistently on every platform and follow both IsEnabled and the command's CanExecute.

Today DisabledContentProperty and EnabledContentProperty are declared as public instance fields. The summary comment calls this deliberate, but it means every FlatButton calls BindableProperty.Create again and holds its own property object. XAML, styles and SetBinding all expect one static identifier per property, so bindings and setters aimed at FlatButton.DisabledContentProperty cannot find the property that each instance actually uses. I am making both fields static. DisabledContentProperty also passes a null propertyChanged callback, so assigning DisabledContent only shows up at the next enabled or command change. The existing EnabledContentPropertyChanged already does the refresh, and its guard only swaps content when both views are set, so I am wiring it to DisabledContent too and updating its comment.

The double click comes from how taps reach OnClick. A gesture recognizer is added just before the Android-only tap recognizer block, and on non-Android platforms the touch effect's TouchUp also calls OnClick. The old comment says each tap raises OnClick "once per path", and on WPF and GTK both paths fire, so the click runs twice. I am keeping the existing recognizers and stopping the TouchUp path from calling OnClick when Device.RuntimePlatform is "WPF" or "GTK". I still need to check which recognizer covers those two platforms so they keep exactly one click. The scale-back animation in TouchUp should still run on every platform; only the OnClick call depends on the platform.

On the command side, UpdateContent picks the view from IsEnabled alone, and the comment says CanExecute only triggers the refresh. I am folding Command?.CanExecute(CommandParameter) into that choice. The check is written as "!= false", so a null Command counts as executable and command-less buttons behave as before. OnClick gets the matching guard, returning early when the command exists and CanExecute is false. That way a tap on a button showing its disabled view does nothing, even while IsEnabled is true. I prefer this over changing IsEnabled from the command, because IsEnabled belongs to the caller and overwriting it would fight their bindings.

The Dispose path already unhooks the touch effect's events and removes the effect, but it never detaches CommandCanExecuteChanged from the command. A long-lived command would then keep a disposed button alive and keep calling into it. I am adding that unsubscription when Command is not null. I should also check that the Command property-changed logic moves the subscription from the old command to the new one, so Dispose only has to handle the current command.

Tests should pin down several things. Two buttons must share the same DisabledContentProperty instance. Setting DisabledContent while the button is disabled, with EnabledContent already set, should change Content at once. With a command whose CanExecute is false, Content should be DisabledContent and OnClick should not execute the command, even though IsEnabled is true. Raising CanExecuteChanged should switch the view. A null command should keep the old IsEnabled-only behaviour. After Dispose, raising CanExecuteChanged should not reach the button.